The bank reconciliation report (ConciliacaoBancaria) has no automated test. The test database that the report tests build from the schema script also lacks the bank/cash movement, bank statement and reconciliation tables, so the report cannot currently run in a test. I want a test that seeds a bank with statement lines and bank movements for one day and checks the rendered report. A matched statement line should carry its linked bank entry and show as reconciled. Unmatched lines on either side should show as not reconciled. The day's balance row should show both totals and flag that they differ.

The test class builds its database by running the schema script and pulling out each `create table [dbo].[...]` statement with a regex, one for each name in a fixed list. Only the tables named in that list exist in the test database. The list covers titles, users, cost centres, products and a view, but none of the bank/cash tables. Other report tests in the class render a report through `Linhas` and then assert on pipe-separated text rows. I want the same style for reconciliation.

The report probably queries `TAB_FinanceiroBancosCaixa`, `TAB_FinanceiroBancosCaixaExtratos` and `TAB_FinanceiroBancosCaixaExtratosConciliacao`, and probably joins `TAB_FinanceiroTitulosCobranca` and `TAB_ContabilidadePlanoContas` for descriptive columns. Any of these missing would make the query fail before anything renders. So I add all five to the list. I should still check the report's query to confirm the last two are really referenced. Adding an extra table is harmless, and missing one is not.

I run the real report end to end rather than testing a piece of it. I open a context, seed the data, then open a fresh context and call `new ConciliacaoBancaria(null, db).GerarBytes(...)` with a `FiltrosConciliacaoBancaria` for the bank and a single day. The fresh context keeps tracked entities from hiding query mistakes. Seeding happens in stages: the bank first so I have its `Cod`, then the statement lines and bank movements, then the link row, which needs both generated keys.

The data is chosen to hit each branch once. A deposit of 500 on the statement is linked to a 500 receipt in the bank (`Tipo = true`). A -120 fee exists only on the statement. A 75 payment (`Tipo = false`) exists only in the bank. Statement values carry their own sign, while bank movements are positive with direction given by `Tipo`. The day's totals should come out as 380 for the statement and 425 for the bank. Because they differ, the balance row should be marked as different. This checks the sign handling on both sides, not just the sums.

Formatting needs care. Non-zero amounts are formatted with `{0:N2}` through `string.Format`, so the expectations follow the current culture just as the report does. Zeros appear as a bare `0` in the row layout, so I write those literally. The day label `Saldo do Dia 10/03/2026` is fixed text.

The test should pin down several things. The deposit's row ends with `| Conciliado`, and the same row contains the linked receipt's history, number and value. The fee's row and the payment's row each end with `| NaoConciliado`. Exactly one row ends with `| S | SaldoDiaDiferente`, checked with `Single` so duplicate balance rows would fail. That row must show 380 in the statement column and 425 in the bank column, with the zero columns between them where the layout places them. A short comment near the balance assertions will explain where 380 and 425 come from.